The playback-progress timer for AirPlay audio is named `airplayiTimer`, with a tick handler named `airplayiTimer_Tick`. This looks like a typo next to names such as `AirplayitMusicTitle`, and it makes the timer harder to find and to connect to the feature it serves. Rename the timer and its tick handler so they match the "airplayit" naming used elsewhere. Behaviour must not change.

Today a `DispatcherTimer` field, `airplayiTimer`, drives the AirPlay audio progress display. It is created stopped with a one-second interval, and its Tick event is wired to `airplayiTimer_Tick`. `AudioPlay` starts it. `AudioStart` and `AudioPauseChange` stop it, and the reset routine that restores `NormalGrid` and clears `AirplayitMusicTitle` disables it. The name drops a letter compared with the "Airplayit" spelling on nearby identifiers. This is a naming problem only. I want a rename, not a new abstraction or a change to how the timer is managed.

The rename has to touch every reference together, because the class is partial and spread across files. That means the field declaration, the constructor that sets Interval, Tick and IsEnabled, the Stop and Start calls, the IsEnabled reset, and the handler's name along with its `EventHandler` subscription. If any one is missed, the build fails. It will not fail silently, so compiling is the main check. I should still search the whole project, including any XAML, for leftover `airplayiTimer` text. A test only needs to confirm the timer still starts on audio play and stops on pause.